The test helper that runs a device search returns as soon as the info box reads "Info: search stopped". At that point the device list may still be disabled, so later clicks on it can fail intermittently. The helper should wait until the window is really usable again.

Right now the helper clicks btn_Search on the SearchConnection window. It then polls, for up to 60000 ms, until txt_Info's text equals "Info: search stopped", and returns the window. The text is probably set before listBox_Devices is enabled again. A caller that goes straight on to pick a device can therefore hit a disabled list. That makes the test flaky depending on timing rather than wrong every time.

I'll widen the wait condition so that one program.Do call checks both things: the info text and listBox_Devices.Enabled. Reading both on the UI thread in a single call gives me a consistent snapshot. A fixed sleep after the text check would be the other option, but it is slower and still racy. I'll keep the same timeout and failure message. The test should pin down that, once the helper returns, the device list accepts clicks. A separate test elsewhere needs a short pause after saving so the progress bar can finish.